On the Windows Hello registration page, a failure leaves the user stuck. If the Hello step throws, or the server rejects the registration, the submit button stays disabled. When an exception occurs, no message is shown at all. The user should see an error and be able to retry from the same page, without restarting the registration.

Today LoginRegistrationAsync sets IsWinhelloSubmitButtonEnabled to false at the start. The only thing that turns it back on is LoadSettingsPage after the toaster timer, which runs only on success. When userRegistration.IsSuccess is false, the code sets ErrorMessage and clears the busy state, but the button stays off. The outer catch around the Windows Hello key work is worse. It clears busy and logs ex.Message, but it never sets an error message and never re-enables the button. The page looks idle, yet nothing works.

I'll fix this at the two exit paths rather than in the finally block. The finally block also runs on success, and there the button must stay off until LoadSettingsPage. On the rejection path I re-enable the button next to the existing ErrorMessage. In the catch I re-enable it and set ErrorMessage to ResourceFile.Error_AnUnhandledErrorOccured, the same generic text the registration view model now uses. I also need to update the comment about when the button comes back.

Tests should check three cases. A rejected registration leaves the button enabled and shows the server's message. A thrown exception leaves it enabled and shows the generic error. A successful registration keeps it disabled.